Customers on Android phones with Google Pay set up cannot use it to pay their bill. The Pay My Bill screen only offers their saved payment methods, and Continue always leads to the review page. Where the device's wallet is available, Google Pay should appear in the payment method list. Choosing it and tapping Continue should take the payment through the wallet's sheet and show the outcome the way the review page does, then return to the account dashboard. Split payment should keep offering only saved methods. Devices without the wallet should see no change.

Today the view model loads the customer's saved payment methods from IPaymentMethodsApi and maps them into PaymentMethodModel entries. For cash-only profiles it then narrows that list. Continue checks the amount and always navigates to PayMyBillTotalPage, passing the selected method as DefaultPaymentMethod. The split link passes the whole PaymentMethods list to PayMyBillSplitPaymentPage, and the manage link opens ManagePaymentMethodPage. None of these paths knows about a wallet. The platform already registers an IGooglePayService through Xamarin's DependencyService, but this screen never asks it anything, so Google Pay can never be offered here.

I want Google Pay to show up as one more row in the same list rather than as a separate button. The selection, Continue, and the list's template selector can then treat it like any other choice. After mapping, I ask the service whether the wallet is available and, if so, append a PaymentMethodModel. It gets the nickname "Google Pay", the payment type Wallet, and a fixed placeholder ProfileId, since there is no saved profile behind it. I get the service with DependencyService.Get rather than through the constructor, because it is registered there and may simply be missing on other platforms or in tests. That means a null check is required before calling IsGooglePayAvailable. I append the row before the cash-only filter so that, if the filter keeps only bank accounts, it probably drops the wallet for those customers too. That is worth confirming against the filter's exact condition.

A wallet payment cannot go through the review page. That page expects a saved profile to charge, while the wallet's sheet produces its own token. So in OnContinue, after the existing amount checks and before the navigation parameters are built, I branch on SelectedPaymentMethod.IsWallet. PaymentMethodModel needs that property, probably derived from the Wallet payment type. The branch calls the shared GooglePayPayment.Pay helper, which opens the sheet, waits for the token, sends it on, and returns a PaymentResultInfo, or null when the sheet gave no token.

For this I inject IPaymentApi into the constructor. The DI registration and any place that builds this view model by hand need checking. I pass the amount formatted with "0.00" and the invariant culture, so a device locale with a comma decimal separator cannot corrupt it. The account number comes from UserProfile.SelectedAccountNumber.

If the sheet is cancelled, Pay returns null and I do nothing, leaving the user on the page. Otherwise I show the same alert as the review page: "Payment Failed" when IsFailed() holds, "Success!" otherwise, with the text produced by ConvertPaymentResultInfo against CurrentItem and a "Done" button. After that I go to AccountDashboardPage.

The split link must not carry the wallet row, because splitting charges several saved methods at once. I filter out IsWallet entries when building its parameters, with a null-conditional in case the list has not loaded. The manage link passes no list, so it needs nothing.

A test should pin down the visible behaviour. With the wallet unavailable, the list has no Google Pay entry. With it available, exactly one entry appears and the selector renders it with the Google Pay template showing a "Google Pay" label. Typing an amount, selecting that row and pressing Continue should bring up a "Success!" dialog and then the dashboard. The amount due should drop by exactly the typed amount, and the payment history should show that amount posted today. The test must switch wallet availability back off afterwards so other tests still see the plain list.